The debug menu's open/close binding is looked up through an old hand-kept input enum, which drifts from the actual Rewired input setup. The menu toggle should use the action the Rewired configuration defines for opening the debug menu on PC, so the binding stays correct.

Right now the module subscribes to Application.logMessageReceived and registers one InputActionDelegate whose id is (int)ERewiredInputs.ToggleDebugMenu, calling Toggle() when it fires. That id comes from an enum kept by hand. If the Rewired editor data gets reordered or renamed, the cast integer can silently point at the wrong action. The debug panel controller is moving the same way, from InputActions.DebugUIToggle to RewiredConsts.Action.Debug_Toggle_UI. So I'll use RewiredConsts.Action.Debug_OpenDebugMenuOnPC here and drop the cast.

I'm also adding a using alias for CommandException from the Compability.CommandProcessing namespace, which is probably needed where this module handles command errors. The spelling differs from Compatibility, and I'll keep it as the namespace is declared. Only this registration and the using alias change. The Application.logMessageReceived subscription and the ActiveInputMapChanged subscription stay as they are. Two things still need a look: whether ERewiredInputs has other users, and whether Debug_OpenDebugMenuOnPC is assigned in the active input maps. A test should press that action and check that Toggle fires exactly once.